Toggling the ATK +10 and DEF +10 upgrade checkboxes in the town UI always costs or refunds 500 gold. That is wrong when the upgrade comes from a one-time reward, which should not charge the player or give gold back. Toggling in that state should switch the upgrade on or off without changing the player's gold.

Right now the ATK handler flips g_bCheckAtk10Up, shows its state through m_sprAtkCheck.enabled, and then changes gold based only on that sprite. If it is on, it takes 500 gold. If it is off, it adds 500 back. Each time it writes the new amount to ObscuredPrefs under "mygold". The DEF handler does the same with g_bCheckDef10Up and m_sprDefCheck. Neither handler checks m_bOnceTime_reward, so a free reward upgrade still moves gold. Toggling it off would even hand out 500 gold that was never paid.

The smallest fix is to require !m_bOnceTime_reward on both gold branches in each handler. The flag flip and the sprite update stay as they are, so the checkbox still works visually. I am not wrapping the whole toggle in the check, because the player should still be able to switch the reward upgrade. One edge case needs a look: if m_bOnceTime_reward changes between checking and unchecking, gold could drift by 500 in either direction. A test should toggle each box on and off with the flag set and confirm gold does not change. It should also confirm that with the flag clear the charge and refund still net to zero.